When global hotkeys are turned off, changing any hotkey setting registers every hotkey again, so the shortcuts come back to life while the feature is still disabled. Settings changes should re-register hotkeys only while hotkeys are enabled, so that disabling them actually stays in effect.

The handler HotKeySettingProvider_SettingChanged builds an action that calls RemoveAll and then RegistAll unconditionally, and runs it on the UI dispatcher when there is one. The enable property setter does RemoveAll, registers only if the new value is true, and then stores isEnable. RegistAll itself never looks at isEnable. So after someone disables hotkeys, the next settings change puts all of them back. I am fixing this by checking isEnable inside the settings-change action, right before RegistAll, and keeping RemoveAll unconditional so any stale registrations still get cleared. I could instead move the check into RegistAll. But the setter calls RegistAll before assigning isEnable, so enabling would then see the old false value and register nothing.

The existing comments in the setter and on the handler describe the old behaviour, so they need updating. The action may run later through the dispatcher. It reads isEnable at the moment it executes, which is probably what we want. A test should disable hotkeys, raise a settings change, and assert that nothing is registered. It should also enable hotkeys, raise a settings change, and assert that everything is registered again.